Looking up blacklisted suppliers (probably through `GetBoletinadosRFC`) with a plain comma-separated list such as "BOL010101BO1,NOL020202NL2" should return the rows for the listed RFCs that are in the SAT book. It should not break the query or depend on callers quoting each RFC themselves.

Right now, when `_BookSAT` is set, the RFC string is placed directly into `CLS_MAESTRA.SCRP_TBLBOLETINADORFC` with `string.Format`. The SQL text then holds whatever the caller sent. Unquoted RFCs end up as bare tokens in the query, so a plain list fails or matches nothing. I'll split the input on commas and turn each entry into a named parameter @RFC0, @RFC1, and so on. The placeholder list is built into the query text, and the values go in a Hashtable through the `ExecuteDatatable` overload that takes parameters and a timeout. I still need to check that this overload exists in `SqlHelper` as I expect. The book name stays formatted into the text because a table name can't be a parameter.

For each value I trim whitespace and surrounding single quotes, so callers that already send 'A','B' keep working. An empty entry from a trailing comma becomes an empty parameter that matches nothing. The test should save one blacklisted RFC and query it together with an RFC that isn't in the book. It should assert that exactly one row comes back, with "08RFC" equal to the saved RFC.